In the billboard-style Update loop, the loop variable over builtinChildren is a bare `i`, which reads like an integer index and makes the rotation code hard to follow. Give it a descriptive name so readers can see the loop handles child transforms, with behaviour unchanged.

Update iterates builtinChildren as Transforms under the name `i`. It skips the object's own transform, points each remaining child at lookAtTarget with LookAt, and when straight is set it clears the rotation's x and then z quaternion components in two read-modify-write steps. Calling a Transform `i` suggests a numeric index, and the straight block touches it four times, so it is easy to misread. I am renaming it to `child` everywhere inside the loop rather than switching to an indexed for loop, because foreach over the collection already expresses the intent and an index would add noise.

This is a pure rename. The comparison against transform, the LookAt call, and the order of zeroing x and then z all stay as they are. The name only lives inside the loop, so nothing elsewhere needs updating. The existing comment says children keep full pitch and roll when straight is off, so I am leaving it. A test only needs to show that child rotations after Update match the previous behaviour for both values of straight.